The B2WMonth period enum is referred to by several different sets of member names across the code base. This query helper uses short forms like mq1, m1 and oth, the WCF queries use Q1_Complete and January, the client dictionaries use Q1, Other and Nothing, and the client records use NONE and NO_LIMIT. Reading or searching period logic is confusing, and it is easy to mistake one alias for a different period. Every use should refer to the same descriptive names for quarters, months and the global "other" period. Period lookups and captions must behave exactly as before.

This helper classifies and looks up report periods by B2WMonth. One switch treats mq1 through mq4 as quarters, and another treats m1 through m12 as months. GetAllQuartalsOfYear and GetAllMonthsOfYear build arrays by calling GetPeriodByYearAndMonth with those same members. While loading, every item goes into fPeriods_ByID. The item whose MonthID equals oth becomes fOtherPeriod. Every other item goes into fPeriods_ByYearMonth, keyed by a tuple of Year and the integer value of MonthID.

The problem is naming rather than behaviour. The enum is probably declared with several aliases for the same values, so each area of the code picked its own spelling. The same quarter appears as mq1, Q1_Complete and Q1. The global catch-all appears as oth here, Nothing in the client dictionary and NO_LIMIT in the client records. All of these are now being mapped to GlobalOther, which suggests they share one value. I want a single vocabulary: Quartal1–4, Month01–12, GlobalOther, OtherInYear, None, HalfYear1/2 and ReqsLetters. With one name per value, nobody has to check whether two spellings actually mean the same period.

I could leave the aliases in place and mark the old ones obsolete. That would keep this file compiling untouched, but the duplication would stay and warnings would pile up. I prefer to update every call site to the canonical names so the aliases can eventually go. This file lives in a DeleteMe namespace, so it is probably slated for removal. Deleting it is a separate decision, though. As long as it builds, it has to use the same names as everything else, so I rename the members here mechanically without touching any logic.

The key risk is numeric identity. fPeriods_ByYearMonth is keyed on (int)item.MonthID, and the period data comes from storage. The canonical members must therefore carry exactly the values the old aliases had, or lookups would quietly fail. I still need to confirm in the enum declaration that Month01 through Month12 and Quartal1 through Quartal4 keep their values. I also need to confirm that GlobalOther has the value oth had. If oth matched something else, such as OtherInYear, the wrong period would become fOtherPeriod. The other period would then also land in the year/month dictionary, or vanish from it.

Other places change alongside this one. The WCF query version of the same helper switches from Q1_Complete and January to the new names. The client month-caption dictionary maps None, the months, the quarters, OtherInYear, GlobalOther, the half-years and ReqsLetters to the same Russian captions as before. The client record conversion now sets None and GlobalOther instead of NONE and NO_LIMIT. A comment there still mentions NONE and NO_LIMIT and probably needs updating. I also need to search the rest of the project for any remaining old spellings, and for places that persist or serialize the enum by name rather than by number.

A test should check the following:
- The quarter predicate returns true exactly for Quartal1–4.
- The month predicate returns true exactly for Month01–12.
- Both predicates return false for GlobalOther and None.
- GetAllMonthsOfYear and GetAllQuartalsOfYear return periods in calendar order.
- After loading a set containing a global-other item, that item is returned as the other period and is absent from the year/month dictionary.
- Every month and quarter item is found by its year and integer month value.

Checking the integer values of the new members against the old ones would catch an accidental renumbering.